In the roulette setup for the scout bonus, the local holding the rank of the chosen bonus's slot has a meaningless name, `num`, which sits next to `startNum` and `stepNum`. That makes the step count and the end rotation hard to follow and easy to get wrong when editing. The wanted outcome is that the variable clearly reads as the target slot, with the behaviour left exactly as it is.

The method clamps `startNum` to the range of `RightPositions`, then takes `RightPositionSelector.Rank(RightPositions[stopBonusId])` into `num`. It works out `stepNum` as the distance from the start slot to that slot plus one lap: `num - startNum + 6` when `num >= startNum`, otherwise `-startNum + num + 12`. It also indexes `RightPositions[num]` for `RouletteEnd`'s end angle. The comment above already talks about a "target slot", but the code calls it `num`. Set beside `startNum` and `stepNum`, that name hides which value is which, and this is where the arithmetic is most delicate.

I am renaming only `num`, to `targetSlot`, at its declaration, both branches, and the `eulerAngles` index. The expressions stay as they are, so the 6–11 step range, the equal-slot case (6 steps), and the 2.0 + 0.1·steps timing with the alpha delays one second earlier all stay the same. I won't fold the two branches into a modulo form, because that would be a logic change and this should be a pure rename. The name is local, so nothing else needs editing. A test could check that start 4 and target 1 gives 9 steps and that equal slots give 6.